The list that keeps callback delegates alive for the native driver is named mADSwitchDelegates. That suggests it only holds alternate-data-stream switch delegates, when it actually holds every callback handed to native code. This misleads readers, so the field should get an accurate name.

The class holds a List<Delegate> whose doc comment says it keeps delegates passed to native code from being collected while the driver may still call them. The Callback helper adds every delegate it turns into a function pointer to this list. So the list covers all callbacks, not an "ADSwitch" subset. I can't tell what that prefix was meant to mean, and the name works against the comment. The list is created in the constructor. It is cleared in two places: when storage is torn down, just before mStorageID is reset to uint.MaxValue, and after CbFsDeregisterCallback succeeds.

I'll rename it to mCallbackDelegates. I'll also update the constructor, Callback and its doc comment, and both Clear calls in this file. A compiler-checked rename is enough, and keeping one generic list matches how Callback uses it. Behaviour does not change. The build itself proves I missed no reference, though I'll still search for mentions in comments or strings.